A FloorButton that listens for an object ID can mis-report its release. If the correct object presses it and then a wrong object touches and leaves, the release sends the "wrong ID" message. The release should match whatever the press sent, whichever collider leaves last.

Right now both the enter and exit handlers call CheckID(other), which overwrites otherID with the ID of whichever collider just entered or left. On enter, otherID is compared against listenForID to choose between PushFloorButton(true) and the other path. On exit, when listenForObjectID is set and stayDown is false, otherID picks ResetFloorButton(true) or the else branch. The result is that any collider passing through while the button is held changes otherID. The release message then reflects the last collider to exit instead of the one that pressed the button. The existing comment even admits this.

My fix is to freeze otherID once the button is Pressed. I'll call CheckID on enter only when !Pressed and drop the CheckID call on exit. I'll rewrite the exit comment to say the release now mirrors the press. Dropping the exit call alone wouldn't be enough, because a later enter while pressed would still overwrite the ID.

I'm inferring that the else path on enter also sets Pressed. Otherwise a wrong object pressing first would leave otherID open to change, and I still need to check that. A test should cover this sequence: correct object enters, wrong object enters and leaves, correct object leaves. The release should send ResetFloorButton(true). The reverse sequence, with the wrong object pressing first, should release with the non-matching message.